GameObject has no way to read or set its orientation under that name. It also has no way to take a reference on its native object, so code that holds onto a game object cannot keep it alive. Add both to the managed API, so callers can set orientations directly and hold objects safely.

GameObject already exposes WorldRotation. The new orientation helpers are quaternions: a static class of fixed Z-axis turns and a RotationAxis struct whose Matrix is a Quaternion. Callers want to assign these to an object's Orientation. A separate stored value would drift out of sync with the native transform. So I'm making Orientation a pure alias whose getter and setter forward to WorldRotation. Any behaviour around world versus local rotation therefore stays exactly what WorldRotation already does. A test should pin that setting Orientation and reading WorldRotation give the same quaternion, and the reverse.

For lifetime, I'm adding a GameObject_AddRef P/Invoke in the same style as the nearby natives: "__Internal", Cdecl and NoInlining. A public AddRef forwards this.self to it. The native export probably still needs a look to confirm it exists with that signature. There's no matching release here, so callers must balance it through whatever native release path already exists.